The data-access class in the SytaVan namespace carries a lot of leftover clutter. Every error handler casts oApp to CLE__APP just to read InfoError. The custom-function hooks copy this into a throwaway local first. One method declares an outer exception variable only to copy the catch variable into it. The existence check on testord passes an empty dataset local where a plain null would do. This noise makes the methods harder to read and review. I want the code tidied with no change at all to behaviour, error reporting or the customisation hooks.

The class follows one pattern throughout. Each method wraps its work in try/catch. The catch boxes this into argerr and throws an NTSException built from CLN__STD.GestError, passing the SQL text or an empty string and ((CLE__APP)oApp).InfoError. The two large methods first build tmpArgs and tmpParams. They then copy this into an object local, oThis, and hand it to CLN__STD.CheckInvokeCustomFunction. If a customisation class handles the call, they read the out values back from fixed positions: 21 for dttOut in the first method, and 20 and 22 for dtrOl and dttOut in the second. GetData_CreaWhere declares Exception Err = null at the top, catches Err_, and assigns it to Err before use. The testord existence check declares a DataSet dsTmp that is never set and passes it to OpenRecordset.

None of this is wrong. It is ceremony that hides what each method does. The cast on oApp is the most widespread case, and it only adds value if oApp's declared type lacks InfoError. I expect the field is already typed as CLE__APP, or as something that exposes InfoError, because nothing else in the project needs to change for the plain member access to compile. I will confirm that declaration before relying on it. If it were a plain object, dropping the cast would not compile, and I would have to keep it.

For the hooks, oThis is passed by value. So passing this directly gives CheckInvokeCustomFunction the same reference. The one thing to check is that no other overload of that method would win when the argument's static type is the concrete class instead of object. tmpParams and tmpRetValue stay as ref arguments, and the read-back indices stay untouched. The comments about keeping 21, 20 and 22 aligned with tmpArgs still apply as written.

In GetData_CreaWhere I want the catch variable to be named Err directly. C# does not allow a catch variable to reuse the name of a local in an enclosing scope, so the outer declaration has to go at the same time. Before removing it, I need to scan the body between the declaration and the catch to make sure nothing else reads or writes that outer Err. The assignment inside the catch looks like the only use, but I want to be sure.

Replacing dsTmp with a literal null is only equivalent if OpenRecordset's fourth parameter is not ref or out. The existing call passes it without ref, so that holds. A bare null could be ambiguous if there are several OpenRecordset overloads that differ only in that parameter's type, so I will check the overloads. If one is ambiguous, a typed null keeps the call resolving to the same overload. The call still uses DBTIPO.DBAZI and the "TEST" table name, and the Rows.Count > 0 check is unchanged.

Since this is purely a cleanup, the tests should prove that nothing moved. When a method fails, GestError should still receive the same exception, the same object and the same SQL or empty string, along with oApp's InfoError. A registered customisation class should still receive the instance and see its dttOut, and its dtrOl in the second method, read back from the same positions. The existence check should still return true when a matching testord row exists and false when none does.